When a log file is imported while the playout program is still writing its last line, that half-written line is read as if it were finished. Its title gets cut off, and the rest is never picked up later. Unfinished last lines should wait until they are complete and then be imported once, in full.

Right now the import reads every line with File.ReadAllLines. It takes the stored count of already-imported lines as the starting point and handles everything after it. A trailing line that has no newline yet counts as a line. It gets imported with whatever text is there so far, say a title of "S", and the stored position moves past it. When the writer later finishes the line as "Sok", that line sits before the start index and is skipped. I'll read the whole text instead and cut it off after the last '\n'. Then I split on "\r\n" and "\n" and drop the empty element that follows the final newline. A file with no newline at all gives no lines. I'm not changing how the start index is counted.

The test adds a line cut off partway through the title and runs the import. Then it appends the rest of the line and runs the import again. It should find exactly one row titled Sok and a total of 13 rows. That shows the partial title never got stored and the line wasn't inserted twice. The earlier malformed line in the test ends with a newline, so it is still read as before.